The fruits slot's Little Mary bonus has no end-to-end test. When a Mary fruit lands on every reel, the bonus should play out, pay its prize and end when a corner takes the last chance. Returning should then bring the player back to the main screen with the right balance. A regression here silently breaks the payout.

Today the fruits slot tests cover betting and max bet, but nothing drives a spin into the Little Mary bonus. That bonus can't be reached reliably from random reels. So I script the room hook's Random with a queue of fixed draws that falls back to real randomness once it runs out, and I cast seat.Room.Hook to FruitsSlotHook to install it. The draws I queue come from my reading of the game logic and still need checking against it: no line win, fruit 10 on each reel for one chance, then cell 5 (fruit 4, with one matching centre fruit) and finally corner 0, which should use up the last chance. Trailing zeros guard against extra draws.

To make the totals exact, I wait for the total bet to read 9 and set the account to 5000 under user.Lock. The test then asserts the balance is 5000 − 9 + 8 once the Little panel shows its money text, with a generous 90-second wait because the animation is long. Clicking ButtonReturn must deactivate the Little root, and the bottom bar's money text must update to 4999.